The payslip report has no test that checks what it actually hands to the report designer. Nothing confirms that, for a chosen pay month, an employee's payslip carries the payroll's basic and net salary together with the account and branch the pay went to. Nothing checks the allowance and deduction lines either, or that they come out with their names, amounts and counts. The payslip is what employees see, so a quiet regression here goes straight to them. I want a test that pins down these three data sets for a simple single-employee month.

The report tests already follow a pattern. Seed sets up an employee, and Add inserts the entities a report needs. Prepare then builds the report, SetDate fills the date filter, and the rows the engine registers are read back. The AR1View test reads one named data set through EngineRows and checks the employee number. The payslip differs because it registers several data sets: the slip itself plus an "Allowance" list and a "Deduction" list. One engine should answer all three, so I get it once through TestData.Engine and call GetRegisteredData for each name. I don't want to go through EngineRows three times.

The payslip depends on more setup than the other tests do. The report code resolves its begin and end dates by looking up the from and to pay months in PayrollMonthList. Without a PayrollMonth row for "03/2024" those dates come back as Nothing, so I seed one covering March 2024. The allowance lines are joined to the allowance master, so the allowance code needs a row or the line drops out of the join. I assume the deduction lines are joined to the deduction master the same way. The bank branch name has to come through a bank and a branch, and the branch code has to match the one on the bank transfer. I seed a Bank, a BankBranch "B1-01" named "Downtown", a payroll row for 1000 basic and 1150 net, and one allowance line of 200. I also seed one deduction line of 50 with one deduction day, and one bank transfer of 1150 to "ACC-1".

Some names are ambiguous. The report's own namespace defines a MonthlyPayrollAllowance row type next to the entity of the same name. The payslip views also have classes called Payslip, Allowance and Deduction, which clash with the entities. So I fully qualify the MonthlyPayrollAllowance entity I add and the three view types I cast to. That avoids depending on import order.

The filter uses "03/2024" for both PayMonthFrom and PayMonthTo, so exactly one month is considered. With one employee, each data set should have exactly one row, and Assert.Single checks that while extracting it. If a join fans out or drops a row, that assertion fails. This is the main edge case worth guarding.

For the values, I join each row's fields into one pipe-separated string and compare it with an expected string. A failure then shows every field at once and doesn't stop at the first mismatch. The slip should give employee number, basic salary 1000, net salary 1150, account "ACC-1" and branch "Downtown". The allowance line should give code "HOU", name "Housing" and total 200. The deduction line should give name "Loan", value 50 and a count of 1. That count probably comes from DeductionDays, and I still need to check where the view fills it from. I format amounts with "0" so decimal scale doesn't affect the comparison.

I run the report with SourceEnum.Portal, as an employee would see it from the portal. I'm not trying to cover vacation balances or other parts of the payslip here. The test should lock in the core payroll, bank, allowance and deduction path, and broader cases can follow separately.